When the crab boss's ranged projectile explodes, the stun sometimes lands on the wrong actor, or on an actor that is already stunned or dead. This happens because the boss may have switched targets while the projectile was in flight. The stun should hit the actor the projectile was fired at. It should be skipped if that actor is already stunned or has died, so stuns don't stack and dead actors aren't put back into a stun state.

Right now the projectile's explodeFunc is a delegate that reads this.curTarget when it runs, not when it is created. Because the explosion comes some time after firing, curTarget may have moved to another actor by then. The effect spawn position, the GetNewState call and the ChangeState call all follow whatever curTarget happens to be at that moment. The only guard is a null check. So an actor that is already in BaseActor.StunState gets stunned again, which resets the stun and spawns a duplicate effect. An actor in BattleActor.BattleDieState can be pulled out of death into a stun.

I'll capture the target in a local when the delegate is built. The closure then holds the original actor, and every use inside the callback refers to that local. I'd rather not clear or re-read curTarget, because the boss's targeting logic elsewhere relies on it. The guard will require the captured target to be non-null, not in StunState, and not in BattleDieState, all read from its StateMachine.currentState. A Unity object destroyed before the explosion probably compares equal to null, but that still needs a check. Tests should cover three cases: a target switch mid-flight still stuns the original actor, an already-stunned target is left unchanged, and a dead target stays dead.